In indeterminate mode, a segment sliding in from the left edge of the progress bar is drawn too wide. It runs past where it should end and covers track that ought to show. Segments that are partly off the left edge should stop at their true end, so the animation looks right.

In the indeterminate drawing code, visibleStart is clamped to 0. visibleEnd, which is really a width for RectangleF, is Math.Min(segmentWidth, barWidth - Math.Max(0, x)). That only trims the part past the right edge. When x is negative, the start moves right to 0 but the width stays segmentWidth. So the fill reaches segmentWidth instead of x + segmentWidth and paints over the gap before the next segment. The highlight does the same thing with highlightX and highlightHeight in hVisibleEnd. I'll compute the width as the clamped end minus the clamped start: Math.Min(barWidth, x + segmentWidth) - visibleStart. That trims both edges in one expression. The existing > 0 checks still skip a segment that ends up with nothing visible. I'll update the comment to match.

For the test, I'll invoke AnimTimer_Tick once through reflection with AnimationSpeed 0.1f, which should put the phase at 0.1. At that phase the first segment should cover x 0..26 and the next should start at about 52. Then I'll check that the pixel at 40 in the Row helper's output is the red TrackColor. The old width would paint the segment over that pixel, so this catches the bug.